When a stored slave fault record refers to an owner (master) node that is no longer in the network, processing it throws an exception and aborts. It should instead handle the record gracefully, the way master records already do, by treating the owner as master number 0.

In the slave branch I take the index from GraphUtility.raldaren_a2b_getMasterNodeIndex for bNodeID1. Then I index A2BNetwrk with it and cast the result to ADI_A2B_NODE to read nA2BSrcNodeID. If the owner node is missing, that lookup or cast throws. Nothing here catches it, so the whole fault-record handling dies. The existing comment says so directly: the slave branch has no such guard. The master branch already falls back to master number 0.

I'll match that. I'll wrap only the read of nA2BSrcNodeID in a try/catch and default masterNode to 0 on failure. I'm not pre-checking the index range, because I'm not sure what the helper returns for a missing owner. It could be out of range, or it could point at an element that isn't an ADI_A2B_NODE. A catch covers both cases. The later work in this branch, getNodeNameFromID and the high-byte check on bNodeID1, runs as before. I'll update the comment too. A test should give a slave record whose owner is absent, check that no exception escapes, and check that masterNode is 0.